The infinite-battle test in BattleKindsTests taps the fight button as soon as the infinite view exists and the service is opening, and it takes the stage info view as soon as one is found. The tap helper is about to refuse taps on hidden or disabled buttons, as NGUI does. The test should wait until the screen is actually ready for the player before tapping.

Right now the test changes to the infinite view, runs until InfiniteView.infiniteView is set and infinite.IsOpening() holds, then taps "FightButton". After that it waits for any InfiniteBattleInfoView to exist, and FindObjectOfType can find one that is still inactive. Both checks pass earlier than a real player could act. GameSession.Tap will soon assert that the button is enabled and active in the hierarchy, so a tap made while the loading animation still covers the view, or a stage info view that is not yet shown, would make the test fail for the wrong reason.

I am making each wait condition stricter and leaving the steps as they are. For the view, I also wait until no LoadingAnimation object remains. For the stage info, I require stageInfo.gameObject.activeInHierarchy. I don't want to weaken Tap or add a special case for this view, because the point of the stricter Tap is to act like NGUI. The test should still reach WinFirstStage with a visible stage info view, and the rank points and current-view checks after it stay the same.